Several public identifiers in the TPSShooter scripts are misspelled. The input controller exposes `HitOjbect`, the vehicle ability exposes `CurrentVechicleBehaviour`, and there are similar typos elsewhere, such as a bullet's `CollisiionImpact` override and camera fields and handlers like `_startCamContainterLocalPosition` and `OnScopeActived`. These names leak into every script that reads them, including the cheat-wall code in another namespace. They make the API awkward to search and easy to mistype. Please correct the spellings everywhere they are declared and used, so callers can write `HitObject` and `CurrentVehicleBehaviour`. Behavior must stay exactly the same.

The vehicle ability keeps the car the player is in, or was last in, in a private field named `currentVechicleBehaviour`. It exposes that field through a read-only property with the same misspelling. It also reads the raycast target from the input controller's `HitOjbect` property. `CheckNearbyVehicles` requires the "Car" tag and a distance under `minCarDistance`. It also requires that the object either has a `VehicleHP` that has not exploded or has no `VehicleHP` at all. `GetInCar`, `GetOutCar` and `UpdatePlayerPositionInCar` all work through the stored vehicle. None of that logic is wrong. The problem is only the names, and because two of them are public, the typos spread to every consumer.

I want a pure rename with no change in behavior. The other option is to add correctly spelled aliases and keep the old names marked obsolete. That would leave two names for one thing. These scripts are compiled together inside one project and are not a published library, so I can change every call site directly. A clean rename is simpler and leaves nothing to clean up later.

In this file I rename the private field, the public property and every `_inputController.HitOjbect` access to the correct spellings. The boolean condition in `CheckNearbyVehicles` has to keep its exact grouping, with the `&&` and `||` in the same places, so the exploded-car rule does not shift. The doc comment says the property still holds the last vehicle after the player gets out. That stays true, because `GetOutCar` still does not clear the field.

The rename reaches outside this file. The input controller declares `HitOjbect` with a private setter, assigns it in the reset path and in the raycast, and that declaration has to change too. The cheat-code wall logic in `Altevia.ArmyBattle` reads `HitOjbect` in its detection, validation and acceptance paths, and one of its comments names the property. The bullet that redirects damage to the current vehicle while driving reads `CurrentVechicleBehaviour`, so it needs updating. While I am in these files I also fix `CollisiionImpact`. That is a protected override, so the base class declaration and any other overrides must be renamed together, or compilation fails. In the camera script, `_startCamContainterLocalPosition` and `OnScopeActived` are private, so renaming them is local, apart from the event subscription.

One edge case needs care. Unity serializes fields by name. The renamed vehicle field is private and has no `[SerializeField]` on the declaration, so inspector data should not be lost. I should still check whether any other renamed private field is serialized before I rename it. I should also search for string-based references to these names, such as `SendMessage`, `Invoke` or animation events. Those would fail silently instead of breaking the build. The same search should cover scenes and prefabs that might bind `OnScopeActived` through a UnityEvent.

For verification, compilation is the main check, since any reference I miss becomes an error. Beyond that, a play-mode test should confirm a few things still work. Approaching an intact car within range lets the player get in. An exploded car is refused. Getting out puts the player 1.5 units above `PlayerStand`. A bullet that hits the driving player damages the vehicle's `VehicleHP`. The cheat wall still accepts codes that appear in `myCheatCodes`.